Window lifecycle hooks such as PrepareToOpenWindow and OnWindowOpened are public on every window controller, so any script can call them out of order. Only the window system and subclasses should be able to trigger them, so windows always open in the right sequence.

Right now this revive-offer window overrides PrepareToOpenWindow and OnWindowOpened as public. PrepareToOpenWindow sets the price and counts from the context, and OnWindowOpened logs the screen to Firebase after calling the base. Because both are public, nothing stops outside code from running them directly. The base controller is probably narrowing both hooks to protected internal. C# requires an override to keep the base member's access level, so every derived window, including CreateClanController, has to change its signature to match. Keeping them protected internal rather than plain protected probably lets the window manager in the same assembly keep calling them. I still need to check that no other class calls these hooks directly.

Assets.Scripts.Core.Game is now a type rather than a namespace, so its members are imported with using static, and GlobalData is handled the same way in another file. A compile across all windows is the main check. A test should confirm that opening with a context still sets the price and counts, that opening without one keeps the previous values, and that the Firebase screen log still fires.